The wire-protocol code is full of bare magic numbers. Handshake signatures, version bounds, the minimum header length, the exception tag, the string tag and the client op tags are all literal values. They are repeated across the reader and writer sides, with comments restating their meaning. Both sides should use the protocol's named constants, so the encoder and decoder cannot drift apart and the meaning of each value is clear. Behaviour on the wire must not change.

Right now ReadHandshake fails with DAGkCoderInitOpFail when fewer than 32 + 32 bytes are available, or when either signature word differs from 0x456d6344 or 0x44414721. It rejects a peer whose maxreceive is above 257 or whose minsend is below 257. WriteHandshake writes those same literals. Decode_exception peeks for 0xe, and Encode_exception writes 0xe. Nothing ties these pairs together, so an edit on one side silently breaks the other. I'll replace each literal with the matching enumerator: DAGkCoderRENRILIOTordelinMagic and DAGkCoderInitMagic for the two signature parts, DAGkCoderInitVersCurrent and DAGkCoderInitVersFirst for the version bounds, DAGkCoderInitMinLength for the header length, and DAGeOperation.DAGkOpException for the exception tag. Each one gets an (int) cast, because the reads return ints.

The risk is a named constant whose value is not the old literal. I need to confirm that the enum values equal 0x456d6344, 0x44414721, 257, 257, 64 and 0xe. The two version checks use different names, so only their values matter. The other sides get the same treatment: the client op tags, the string tag, and the stream header size in the transport's Request loop. The type formatter's WriteInit currently uses the String* constants for its init flags. It should use the real init-flag constants, and I need to confirm that those values match. A round-trip test should check that WriteHandshake output is still accepted by ReadHandshake, that the bytes are identical to before, that exceptions still encode and decode, and that buffers under 64 bytes still fail.